The pointer input record that carries device, button, positions and a timestamp still types its device and button as the canvas model's PointerDevice and PointerButton, and its two positions as the drawing library's PointF. The rest of this namespace works with its own pointer device, button and point types, so every producer and consumer of the record has to convert at the boundary. The record should use those types directly. Its text description and its position-difference property must keep behaving as they do now: same components, same order, same arithmetic.

The class _x__xxxxx_____xxxx_x__ is a plain record with public fields. _x_x____x___x_____xxx__x holds a WelreLio.CanvasModel.PointerDevice, _x___x_____x___x___x__ holds a WelreLio.CanvasModel.PointerButton, and two PointF fields, _x_x_xx__xx_xxxx____x_xx and __x_xxx_xx__xx__xxxxx_x_, hold positions, along with a DateTime and some other members. ToString joins the button, the runtime types of two reference fields (with a fallback string when either is null), two more values, and then the X and Y of __x_xxx_xx__xx__xxxxx_x_ followed by the X and Y of _x_x_xx__xx_xxxx____x_xx. The property ___x_x__x_x_x__x_xxx_x_x builds a new PointF whose components are __x_xxx_xx__xx__xxxxx_x_ minus _x_x_xx__xx_xxxx____x_xx. Going by that subtraction, the first is probably the current position and the second the previous one.

The problem is only the choice of types. The record reaches into the canvas model for its enums and into System.Drawing for its points, while this namespace has its own equivalents: __x_xx___xxx_xx__ for the device, __xx__x_____________xxxx for the button, and __xx____x_____xxx____xx for points, whose coordinates are ___x_x__xx__xxxx__xxx_xx and _x_xx__xxx____xxx_xxx_. A record like _xxxx_x___xxxx_x_xx_x__x in another namespace is also moving its device and button fields away from the canvas model types, though it uses different types and keeps PointF for now. I am not trying to make the two match.

I could leave the fields alone and add converting accessors, or convert wherever the record is filled. Either way there would be two representations of the same data to keep in sync, and every caller would still have to choose one. Retyping the fields themselves is the smaller and clearer change. It also lets ToString and the delta property read the new point's coordinate members directly.

So the two enum fields and both position fields change type. The getter ___x_x_____x___x_x_xx___ changes its return type to the new point type; I still need to check that whatever its body returns converts cleanly. The delta property ___x_x__x_x_x__x_xxx_x_x becomes a new __xx____x_____xxx____xx built from the same per-axis differences, passed first axis then second. I need to confirm that the point type has a two-argument constructor in that order and that the coordinate types support subtraction and match its parameters. ToString keeps every literal segment and its order and only swaps .X and .Y for the new members. Whether the numbers print the same depends on the coordinate type, which I should check.

Edge cases: if __xx____x_____xxx____xx is a class rather than a struct, an unassigned position field is null. ToString and the delta getter would then throw where PointF, as a value type, used to give zeros. I need to look at how it is declared and whether every place that builds this record sets both positions. The enum swap can also change what the button part of ToString prints, since that comes from the enum's member names. Everything that assigns these fields or reads the returned points has to move to the new types in the same change, or it will not compile.

A test should fill the record with known positions, check that the delta property equals current minus previous on each axis, and check that ToString still lists the button and then the current and previous coordinates in the same order as before. A second case should leave the two reference fields null and confirm the fallback text still appears. If the point type turns out to be a class, one more case should cover unset positions.